Terrain property nodes and similar nodes ignore a linked variable whenever the serialized source field is filled in. Often that field is filled automatically from the node's own GameObject. The variable should take precedence, with the direct field used only when no variable is set, so that variable-driven targeting works.

Right now OnExecute reads _source first and calls _sourceVar.GetComponent<Terrain>(_source) only when _source is null. OnReset fills _source from gameObject.GetComponent<Terrain>(), so on a terrain object the field is almost always populated. That means a variable the user wires up is silently never consulted. The call already takes _source as its fallback argument. Probably it already returns that fallback when the variable is unset or cannot yield a Terrain, which needs a look. If so, calling it unconditionally gives "variable wins, field as fallback" without any extra branch, and the separate null check is redundant.

The same inverted precedence appears in many sibling nodes: transforms, rigidbodies, joints, colliders and cameras. I am making them consistent, and I am rewording the field and method summaries so they describe the new order. The null-source early return stays, so the output keeps its prior value. Tests should check three cases: a set variable overrides a populated _source, an unset variable falls back to _source, and when neither is set nothing is written.